The game test classes each keep their own copy of the same helpers: logging in as the existing account, looking up the veteran account, tapping a control until it answers. These copies have started to differ, and a fix in one misses the others. One shared version is wanted, so every suite behaves the same.

Right now BossTests defines an internal LogIn that only forwards to PveTests.Login. It also has an internal Veteran that looks up "veteran@example.com" in GameServer.ServerHost.Store. ShopTests has the same pair, and OptionsTests calls ShopTests.LogIn and ShopTests.Veteran, so one suite depends on another suite's forwarders. The Tap copies also differ. Expedition adds the control name to the failure message, Reward adds the screen as well, Tutorial waits 5 seconds and reports why, and Pvp and Island report nothing. I am making PveTests the single owner. BossTests gets a private Veteran that points to PveTests.Veteran and calls PveTests.Login directly. The internal forwarders then go away.

This relies on PveTests exposing Veteran and a Tap that takes an optional timeout. I still need to check that it does, or add them. I also need to make sure its failure message keeps the name and the screen. Callers like Pvp and Expedition pass 10, as before. Tutorial's CloseTalk calls PveTests.Tap with no timeout, so that default needs checking against its old 5-second wait. No behaviour in the tests should change, and the existing suites passing unchanged is the check.